The test base class has two ways of talking to the test database through sqlite3. One runs statements and fails the test if sqlite3 exits with an error. The other, QuerySQL, reads results back, but it never checks the exit code, so a broken query just looks like an empty answer. It also passes the SQL on the command line inside double quotes, so any SQL containing a double quote gets mangled. I want one helper that runs SQL against the test database, returns what sqlite3 prints, and fails the test when sqlite3 fails.

Right now `Run` starts a process with stdin redirected, writes the input, closes stdin, waits, and asserts exit code 0. `RunSQL` pipes its SQL through `Run` into the carTunesDB.mdb file under the startup path. `QuerySQL` builds its own ProcessStartInfo and embeds the SQL in the argument string wrapped in literal double quotes. It only reads stdout, and it never calls WaitForExit or looks at ExitCode. So a failing query produces whatever partial or empty output there is, and the assertion that follows fails with a misleading message instead of pointing at sqlite3. Setup also calls `Run` directly with `strDBFile` to load carTunesDB.sql. That is probably the same file `RunSQL` targets, but I should confirm this before routing setup through `RunSQL`.

One could patch `QuerySQL` to add an exit-code check and better quoting. I would rather drop it. Stdin avoids command-line quoting entirely, and `Run` already has the right error handling. So `Run` becomes a function that also redirects stdout and returns the trimmed output. `RunSQL` becomes a function that returns it. Callers that don't care about the output can keep calling `RunSQL` as a statement, because VB lets a function result be discarded. That covers setup and probably `AddSong`.

The ordering inside `Run` matters. I have to read stdout to the end before calling WaitForExit, or a large result could fill the pipe and hang the process. Stdin is written in full before reading starts. That is fine for the small inputs these tests use, and the schema script only produces output on errors. I keep the `Trim()` that `QuerySQL` had, so single-value results such as "0" and "album|1" compare exactly as they do now.

Every `QuerySQL` call in the Preferences and Form1 tests has to switch to `RunSQL`. Those SQL strings use single quotes, so they behave the same over stdin. The existing assertions should pin this down. Counts such as "0", pipe-separated rows, and group_concat results all have to match as before. A malformed query should now fail through the exit-code assertion rather than as an output mismatch.